The Cancel button in the updater does not stop a download in progress. When the updater fetches mosaico.exe, viewpopup.exe, ViewRecord.exe or the station executable, the transfer runs in the background. Pressing Cancel leaves it running, and the only way out is to wait or kill the program. A user who starts an update by mistake, or who is on a slow link, needs Cancel to actually stop the current transfer. All four downloads should honour it the same way, and the form should stay usable while a download runs.

Each of the four download branches does the same thing today. It sets `whereToSave` and `lblsloc.Text`, then creates a local `BackgroundWorker`, wires its `DoWork` to `BackgroundWorker1_DoWork` with `AddHandler`, and calls `RunWorkerAsync`. That worker is a local variable, so nothing else on the form can reach it once the branch ends. The cancel logic, probably in `btCancelar`'s handler, can only talk to the form's `BackgroundWorker1` field. That field is not the worker doing the download, so a cancel request goes to an idle object and the download keeps running.

The fix is to run the download on the field itself. In each branch I assign `BackgroundWorker1` a fresh worker with `WorkerSupportsCancellation = True` and start it. Starting the existing designer instance again would be the other option, but `RunWorkerAsync` throws while that instance is still busy. A new instance per download avoids that. Cancellation support also has to be turned on, because `CancelAsync` throws on a worker without it. I drop the explicit `AddHandler`. This relies on `BackgroundWorker1` probably being declared `WithEvents`, with `BackgroundWorker1_DoWork` using `Handles BackgroundWorker1.DoWork`. In that case, assigning to the field rewires the handler automatically, and keeping `AddHandler` as well would attach `DoWork` twice. I still need to confirm that declaration. Any `RunWorkerCompleted` or `ProgressChanged` handlers tied to the field would follow the new instance in the same way.

Other code needs checking too. `BackgroundWorker1_DoWork` has to poll `CancellationPending` inside its read loop, then set `e.Cancel` and clean up the partial file at `whereToSave`. The cancel button should call `BackgroundWorker1.CancelAsync` and only when the worker `IsBusy`. Since `saida.atualizar_*` and `estacao` are cleared right after the worker starts, a cancelled file is not retried in this pass. That behaviour is unchanged and should be kept in mind.

A test should start each of the four downloads and press Cancel mid-transfer. It should check that the worker stops and no half-written executable is left behind. It should also run two downloads back to back, to show that replacing the field never hits a busy instance and that `DoWork` runs exactly once per download.